In a real two-device match the game never treats the other player as loaded, and its heartbeats are not credited to it. Every device calls itself "0", and every outgoing packet names its sender the same way. As a result, each device files the other's load-complete and heartbeat messages under the wrong player. The game should use the id the match service gives the local player. It should also label each packet so that every device credits it to the right player. Then a match starts once both sides have loaded, and it stops when one side's heartbeats cease.

Right now the local player's id is hard-coded as "0" everywhere. That covers FindMultiplayerMatch, SetPlayerProfile, FinishedLoading, SendPacket, HandleDisconnects and the CreatePlayerInfo call after a match is found. SendPacket builds a 12-byte header: type at byte 0, channel at byte 1, hashId at 4..7 and time at 8..11. It leaves the hashId bytes at zero. On the receiving side, ProcessAdminPacket reads that hashId and uses it directly as an index into playerInfo, dropping anything outside the array's bounds. So every packet from every device arrives claiming slot 0. LOAD_COMPLETE and HEART_BEAT then mark whoever sits in slot 0 as loaded or alive, probably the receiver's own entry, and never the remote player. The remote player never becomes loaded, and its heartbeat timestamp never moves.

There are two parts to the cause. The first is the fake local id. The second is that the hashId is treated as a slot index, and slot order is local to each device. Even if I wrote the sender's own slot number into the header, the receiver's array may order players differently, so the number would point at the wrong entry.

I need a number that every device computes the same way for the same player. Every device knows the same set of player ids, so I give each player the rank of its id among the match's ids under ordinal string comparison. I compute this at the end of the player-info setup, once all ids are in place. Ordinal comparison avoids culture-dependent ordering. I considered string.GetHashCode, but it is not guaranteed to be stable across processes or platforms. Putting the full id string in the header would change the fixed 12-byte layout that every packet relies on. The rank needs nothing new on the wire.

SendPacket then writes playerInfo[0].hashId into bytes 4..7. That relies on the local player sitting in slot 0, which I still need to confirm in CreatePlayerInfo. ProcessAdminPacket stops indexing by hashId. Instead it finds the slot whose playerId is non-null and whose hashId matches, and it drops the packet if there is none. Every place that used "0" switches to GameCenterMatch.LocalPlayerId. That way FinishedLoading matches the entry CreatePlayerInfo created, and Send and Disconnect identify the real player.

For edge cases: ids are unique within a match, so ranks cannot tie. Entries with a null playerId are left out of the counting and out of the lookup, so empty slots neither shift ranks nor absorb packets. A packet with a hashId that matches no known player is ignored, which keeps the old drop-unknown behaviour. Every rank is recomputed from zero on each setup, so values from a previous match do not linger.

The tests have to simulate two devices with real-looking ids, say "G:1" and "G:2", each seeing the other as its only peer. The test should capture the load-complete packet one device sends and deliver it to the other device. After that, IsMultiplayerGame should be true. Then it should replay the other side's heartbeats and check that the game keeps running. Once the beats stop, it should still be running after 1.1 s of further frames and should have stopped after another 0.3 s. The existing test fixture must set GameCenterMatch.LocalPlayerId, so the single-device tests still have a local id to work with.